The product consultation and review listings get their total record count through a `ref` argument, even though the count is only ever an output. Callers must pre-initialise a value that is never read. The signature should state plainly that the count is produced by the call.

Today the consultation control declares `int totalRecords = 0` and passes it by `ref` to `ProductCatalog.GetProductConsultationsAndReplys`. The result fills the data list, and the count goes to both the pager and the counter before the page count is worked out. The starting value of 0 has no meaning; the call overwrites it. With `ref`, a reader cannot tell whether the method reads the incoming value, such as a prior total or a hint. I switch the call to `out`, so the compiler itself guarantees that the method assigns the count.

This only compiles if `GetProductConsultationsAndReplys` and `GetProductReviewsAndReplys` declare the parameter `out`. Every caller must switch at once: the consultation reply controls (UserToFacade and FacadeToUser) and the review, discuss and value-review controls. Whatever layer the catalog delegates to probably needs a look too. Every return path must then assign the count, including empty or early-exit paths. Otherwise the build breaks, which is the point. A test should pin that the pager and counter still get the real total, and that it is 0 when there are no rows.